The injector settings summary on the reading page of the run wizard labels and fills the wrong lines. The page order is volume, delay, dispense speed, then integration time, but the summary swaps speed and integration. The dispense-speed line never gets its name. The page also still uses the old injector identifiers, which no longer match the names the instrument library uses elsewhere in the wizard. The summary should list each injector's four settings in page order, each with its own label and stored value and unit, and should work against the current injector names.

The page keeps a private enum, settingType, to index sub-items within one injector's group of pages. It currently reads volume, delay, integration, speed, so integration is 2 and speed is 3. The page switch, as its own comment says, handles dispense speed at case 2 and integration time at case 3. The enum's own comment claims to match those labels, but the member order contradicts it. Anything that indexes subValues through the enum therefore puts the integration text on the speed line and the reverse. When subValues is built, only the volume, delay and (conditionally) integration names are written. The speed slot is left empty, so even a corrected order would show a bare value on that line.

The fix I want is to reorder the enum to volume, delay, speed, integration so it agrees with the switch. The other way would be to renumber the case labels to follow the enum, but that moves the page order users see. Putting integration last has another benefit. The integration name is only filled while the `integration` flag is set, and the comment says it is counted in subItemCount only then. With integration last, dropping it probably trims the end of each group instead of leaving a hole before speed. I still need to confirm how subItemCount is computed from that flag. I also fill the speed name in the loop that builds both rows of subValues, alongside volume and delay.

The injector identifiers are the other half. This file uses InjectorID.Inject1 and Inject2, the injection-choice page uses INJ1 and INJ2, and the plate page uses injector1 and injector2. The library now exposes Left and Right, so every GetInject call, the subTitles and subValues row indexing, and the SetInjectorResults calls move to those names. The plate page's FluorometerFP members also change case, and custom becomes AFC. Since the enum is shared, any other caller of GetInject, SetInject, GetVolume and similar still needs a look.

The one-injector case needs care. When only the second injector is on, its pages start at index 0, and the quotient index / subItemCount points at the first injector. The existing redirect sends it to the second, and I keep that with the new names. The results code has to read values from the same place SaveSetting wrote them. When Left is off, the values live under Right even though the summary row is the first one. The summary fills the first row once SubPageIndex is above 0. It fills the second row only when SubPageIndex is above subItemCount, shifting the index back by subItemCount, and that logic is unchanged. Both rows of subValues are always built even with one injector, which keeps the row indexing valid.

Each settingType case in the results code appends its own unit: microliter for volume, seconds for delay, microL/sec for speed, seconds for integration. Pairing the right getter with the right slot depends entirely on the enum order I am fixing. An item counts as done up to the current sub-page while the page is active, and through it once the page is left.

A test should pin down that settingType.speed is 2 and settingType.integration is 3. It should check that the speed label appears in both rows of subValues, and that the integration label is absent when `integration` is false. With only the right injector on, summary values should come from Right's stored settings. With both on, the second group's lines should fill only once SubPageIndex passes subItemCount.